The local database setup depends on a separate dalveRa.sql file shipped beside the program, and it only runs when dalveRa.sqlite does not exist yet. If that script is missing, the program fails on first start. If an existing database file lacks the Device table, it is never repaired. Opening the database should always leave a usable Device table, with no outside script file needed.

Right now the DbContext constructor checks whether dalveRa.sqlite exists in Application.StartupPath before it opens the connection. Only for a new file does it read dalveRa.sql from the same folder and execute it. That ties the first start to a second file that the installer and the tests must copy along. The existence check also means a file that is present but empty or incomplete, such as a zero-byte file, never gets its schema. FrmBackup copies this same file, so it can appear from outside.

I'll put the Device table definition in the class itself as CREATE TABLE IF NOT EXISTS and run it on every open. Then the isNew flag and the File.Exists check can go. Running it each time costs little and does nothing when the table is already there. I'm avoiding a more elaborate migration mechanism because there is only this one table. The columns need to match what dalveRa.sql declared, which I still need to check, and the packaging probably no longer needs to ship that script. Tests should start with no dalveRa.sqlite at all and confirm the table is created. They should also open a database with existing Device rows and confirm those rows survive.